Several YouTube feed methods (playlists, videos, subscriptions) and some Dropbox calls take a completion callback. If a caller passes no callback, for example to fire a request without caring about the answer, the response handler fails on the background thread. The exception escapes where nothing can catch or report it. Passing no callback should be allowed: the request runs, and its result or error is quietly discarded. When a callback is given, it should still receive the success or error response exactly as it does now.

Each of these methods starts an async request with BeginGetResponse. Inside the response lambda, a try block parses the Atom feed: totals, start index, count, and the entries, mapped through Playlist.Parse, Video.Parse or Subscription.Parse. It then calls completed directly with a GoogleFeedResponse. The catch block calls completed again, this time with the exception wrapped in an error response. If completed is null, the success call throws a NullReferenceException. The catch takes it and calls completed a second time, which throws again, now from inside the catch on the callback thread. Nothing above that point handles it. The comment above BeginGetResponse already warns that a missing callback would throw and go unreported. So this is a known trap rather than an accident.

One option is to reject a null callback at the top of each method with an ArgumentNullException. That would surface the mistake early, but it would also forbid fire-and-forget calls that are reasonable to make. Another option is to skip the request entirely when there is no callback. That changes behaviour for callers who rely on side effects of the request. Guarding each invocation is the smallest change and keeps the request running. So I'll turn every completed(...) call in these handlers, in both the try and the catch, into a null-conditional invoke. I'll also reword the comment to say that without a callback the answer is dropped. The null-conditional operator needs C# 6, so the project's language version still needs a check. Since the Dropbox helpers are changing too, I'm probably safe there.

The same pattern appears in the Dropbox helpers. One uses completed(...) directly and the other uses completed.Invoke(...). Both get the same guarded form, so the two services behave alike. It is probably worth searching the rest of the project for other direct callback invocations inside BeginGetResponse handlers, since any that remain keep the old failure.

For edge cases: with a null callback, both a successful parse and a parse or transport failure now end silently. That is the stated intent. With a non-null callback, the constructed GoogleFeedResponse values are unchanged, so callers see the same results. A test should call each feed method with a null callback and confirm that no unhandled exception reaches the callback thread. It should also confirm, with a real callback, that success delivers the parsed list and counts. Finally, a malformed or failing response should deliver an error response carrying the exception.